The dashboard settings pages all build on the same bulk-edit base page, but the same operations go by different names from page to page. Registering an override appears as AddTextTokenMapping, AddOverrideOption, AddCheckOption or method_1. Enabling one and reacting to a change each have several names too. This makes the pages hard to read and compare, and easy to get wrong. We want one clear, consistent set of names for registering overrides, enabling them and handling override changes, used the same way on every dashboard page, including the Windows Services dashboard page. Behaviour must not change.

The Windows Services dashboard page registers three bulk-edit overrides in its constructor through AddTextTokenMapping: DashboardUseAppSettings, DashboardAutoShowEvents and DashboardShowDetailsPanel. Each gets a label from the localizer with its accelerator stripped, the same id as the property name, and false. Before the bulk-edit menu pops up, PopupMenuBulkEdit_BeforePopup calls SetOverrideItemEnabled for the auto-show and detail-panel items. They are enabled only when IsDefaultPluginSettingsSelected is false. ApplyOverrideChanged calls the base implementation first and then branches on eventArgs.Override.Id to adjust the page's controls. Comments in the constructor and in LoadLanguageAndResources refer to ApplyOverrideChanged by name.

Nothing here is broken in behaviour. The problem is naming. The sibling dashboard pages reach the same base facilities under different names: AddOverrideOption, AddCheckOption, method_1, method_9, SetEnabledFlag, ApplyOverride, HandleOverrideChanged and OnPageOverrideChanged. A reader cannot tell at a glance that these pages do the same thing. I am settling on AddOverride for registration, SetOverrideEnabled for enablement and OnOverrideChanged for the change hook. On this page that means switching the three registrations, the two enablement calls, and the override together with its base call.

I am doing a straight rename rather than keeping the old names as thin forwarding wrappers beside the new ones. Wrappers would leave several spellings alive and the confusion would come back. A plain rename also lets the compiler find every caller and every override I miss. Several other pages override a refresh hook, now RefreshOverrideStates, to update enablement. This page instead does it in a BeforePopup handler. I am keeping that handler as it is, so this work stays a rename with no change in behaviour.

The points to watch are mostly mechanical. The override must match the base method's new name and signature exactly, or it stops overriding. The argument order for registration stays id, label, property name, flag. The id strings must not change, because OnOverrideChanged and PopupMenuBulkEdit_BeforePopup compare against those literals. The comments that name the handler need updating to OnOverrideChanged, or they will point at a method that no longer exists. The base page itself and every other derived page have to move in the same step, and I still need to check the pages I have not touched yet.

For testing, the build is the first check: no stale references or missed overrides should remain. Behaviourally, a test should confirm that the three overrides are still registered with the same ids and labels. It should confirm that the auto-show and detail-panel items are disabled when the default plugin settings are selected and enabled otherwise. It should also confirm that toggling DashboardUseAppSettings in bulk-edit mode still reaches OnOverrideChanged on this page after the base bookkeeping has run.